Thumbnail downloads leave the web response and its stream open; nothing disposes them after the image is built. A `Bitmap` built directly on a network stream also relies on that stream staying alive. Thumbnails should load fully, without holding connections open afterward.

Right now the thumbnail method builds a `Bitmap` straight from `GetResponseStream()` of the response to `WebRequest.Create(thumbnailUrl).GetResponseAsync()`. Neither the response nor the stream is ever disposed, so each thumbnail fetch probably keeps a connection open until garbage collection. I can't just wrap the stream in a using block and pass it to the `Bitmap` constructor, because GDI+ expects the source stream to stay open for the bitmap's lifetime. Disposing it underneath would risk failures later, when the image is drawn or saved.

So I dispose the response and the network stream, and I first copy the whole body into a `MemoryStream`. I reset its position to zero and hand it to `Bitmap`. I deliberately don't dispose the memory stream, since the bitmap keeps using it. The documented behavior stays: a failed request or undecodable data still throws rather than returning null. A test should decode a served image and check its dimensions after the response has been closed.